Several report features break or hang in real use. A report sorted on the same column as its group fails. A subreport whose id has no row errors out instead of adding nothing. Images with a back colour get no transparency. A wildcard image path repeats its first file. A page break inside a subreport of a subreport whose group repeats on each page never ends. An embedded PDF lands in the wrong place once page numbers restart per group. Merging at a position past the last page fails. RTF without \pard loses its text. All of these should just work, with tests to keep them working.

Most of these bugs are in the engine, but each needs a report in the test fixture that reaches it. The fixture stores report XML in POLYREPORT. Some of the new reports point at files in the temporary directory, so I'll write them with a #DIR# token and replace it with Dir on insert. The existing dessin_ko and #TABLE# handling stays as it is.

Sorting first. When a group exists, its column goes into orderBy, and then the report's own ORDER BY tail is appended whole. With ORDER BY FAMILLE, ARTICLE DESC under a FAMILLE group, FAMILLE appears twice, which the database probably rejects. I'll append only the columns a group doesn't already sort by, matching on the bracketed name, in both UnitReport and the other loader. The "tri" report filters to IDs 1, 2, 3. The test expects Article 03, 02, 01 in that order, which proves the DESC survives.

The same report carries a subreport named "absente". The XML lookup coalesces to "", so the existing `== null` guard never fires and LoadXml gets an empty string. Comparing to "" fixes that. The report also has an image with backcolor. SetTransparentImage currently walks the file's bytes as if they were raw RGBA and, being void, writes its changes into those file bytes in place. Decoding the image with ImageSharp and returning a PNG lets the alpha reach the PDF. Asserting /SMask in the output pins that down.

For the wildcard path, `b ??= File.ReadAllBytes(fic)` keeps the first file's bytes for every match. It has to be a plain assignment. In the test I'll write img1 and img2 with different colours, so any reuse of stored image data can't merge them, and expect two image XObjects.

The hang is in the loop that collects repeat-on-each-page groups from ancestors. pr only moves up inside the foreach, and okparent is never reset. When an ancestor has no repeating group, pr stays where it is while okparent is still true, so the loop never exits. The "emboite" → "parfamille" → "lignes" chain has exactly that shape: a top report without groups, a middle report with a repeating FAMILLE group, and 40-high detail rows that force page breaks. I'll reset okparent on each level and always step to the parent. The test runs the load in a Task with a 60-second wait so a regression fails instead of hanging. It also checks that the last page still shows "Famille Bois" and "Article 10".

For embedded PDFs, i.Page is now the number within the section when reinitpagenumber is set. Removing and inserting at i.Page therefore hits the wrong pages. The document position is the entry's index in Pinf, so I'll use that. The "joint" report has two families with a two-page J.pdf in each footer, and the test expects "Famille Bois J1 J2 Famille Métal J1 J2". MergePDFsAndAttachFiles with an insertAt past the page count would try to remove pages from an empty document. Stopping when no pages remain makes it append at the end, and the catch should close the PDF before deleting the temp file. A fifth case, insertAt 5 on a three-page M, expects the same order as -1. Last, the RTF case: a string with no \pard must still yield "Bonjour" in both PolyRTF classes. The fix in those parsers still needs a look.